Every popup instantiated from the same prefab currently gets the same object name, so several popup objects share a single hierarchy path and cannot be told apart. Each one should get a distinct name. Runtime-assigned references, such as the active popup, should also stop showing in the Inspector.

When the manager creates a popup, it instantiates the prefab under its own transform and names the object prefab.name. A second or third popup from that prefab ends up with an identical name under the same parent, so anything that finds objects by path cannot distinguish them. I keep the first popup's name unchanged and add popups.Count as a suffix for later ones. That way existing lookups by the plain prefab name still hit the first instance, and every later one gets its own path. I need to check that popups holds the list for this prefab at this point and that the new object is appended only after the name is set. Otherwise the numbering shifts by one or repeats. If popups are ever removed from the list, a count-based suffix could collide with a name already in use, so that case still needs a look.

activePopup is assigned at runtime as popups show and hide, so exposing it in the Inspector only invites wrong manual wiring. I mark it HideInInspector. HighlightButton.TargetTransform gets the same treatment. A test should create three popups from one prefab and check that their names come out as the bare prefab name, then with suffix 1, then with suffix 2.